The chord prototype classes keep their shape in private fields with opaque two-letter names (ge, gc, gd, hq). Nothing in the names says what the fields hold, so the code is hard to read and maintain. These fields should have clear, consistent names across the classes, with no change in behaviour.

In ChordPrototypeShape, the private readonly field ge holds the IChordBShape passed to the constructor. The Shape override returns it, and the doc comment on the constructor calls it the stored field. The sibling classes do the same thing under different letters: gc in ChordPrototype, gd in ChordPrototypeB, and hq in VoiceChordPrototypeShapeB. It is unclear why the names differ. A reader has to trace each one to learn that it is just the backing store for Shape.

I'll rename each field to _shape, which names what it holds and gives all four classes the same form. Each field is private and used only in its class's Shape getter and constructor, so renaming it inside each class is enough. Public members and behaviour stay the same, and no test has to change. The existing tests that read Shape should still pass and show that the constructor stores the shape it was given.